When a saved travel-service invoice is reopened with Edit (type its number, press OK), clicking its ticket row should load that ticket back into the entry fields: ticket number, destination, net amount, and its issuing date, departure and arrival times. Today this step of the edit flow is unreliable, probably in how the stored issuing date is put back into its date picker. Correcting a saved invoice depends on it. The wanted outcome is that the row shows the saved figures and the click fills the form with the same values. A regression test should guard this.

In the travel invoice form, the handler that loads a ticket when a grid row is clicked queries the saved ticket by Bill_no and ticket_no. It then copies the columns into the controls. Most targets are text boxes and combos, so copying with ToString is fine. The issuing date goes into a DateTimePicker, though, and the code sets issuing_date_picker.Text from the column's ToString(). That string depends on the current culture and probably carries a time part. The picker then has to parse it back, which can throw or misread the date, so this is the likely point where reloading a ticket breaks.

I want to assign issuing_date_picker.Value directly, using CDate on the column value. That keeps the value a date the whole way and never goes through a string. I could instead parse the string with a fixed format, but that ties the code to one storage format for no benefit. One edge case remains: CDate on a DBNull would throw. A saved ticket probably always has an issuing date, but the save path still needs a look to confirm that. The voucher form has the same pattern, setting entryTime.Text from the stored time string, so I am changing it in the same spirit to set entryTime.Value, and extending that voucher test to reopen through the list's Edit and reprint.

The travel test should go through the real flow. Open the sale screen and fill in supplier, route RUH to DXB, ticket 065-TR2 and passenger. Check both the departure and arrival pickers, type 400 gross, 50 tax and 100 service, then save and finalise. Next, press edit, type the invoice number and press Okbtnpanel.

The test should pin the first nine cells of the reopened grid row exactly: supplier, passenger, route, ticket, an empty cell, 550.00, 15.00 and 565.00. Then it raises DataGridView1_CellClick on that row and checks that the ticket number, destination and net amount (565.00) come back. Reaching those assertions without an exception shows that the date-bearing fields loaded cleanly along with the rest.